Two database summary routines leave the shared connection open after they finish, and they never close it when the insert fails. The next routine that opens the same connection then runs into trouble. Separately, the code-table summaries run when HZ001 is "5" send malformed SQL. The word "union" is joined straight onto the last GROUP BY column with no space between them, so the database rejects the statement or misreads it. Please make both summary routines always release the connection, and make the "5" branches produce valid SQL, so that summaries can be run repeatedly and reliably.

Both 辖区SummaryData and 县区SummaryData start by calling Connection.Open(). They then build an INSERT INTO HZH3 ... SELECT string from the where clause, the three HZ values and @field, and run it through Adapter.SelectCommand.ExecuteNonQuery(). Nothing closes the connection afterwards. On success the connection stays open until some other code closes it. If ExecuteNonQuery throws, because of a bad where clause or a constraint on HZH3, the connection stays open as well. Since the connection is shared and static, the next caller that calls Open on an already-open connection will probably fail.

For these two methods I'll wrap everything after Open in try/finally and call Connection.Close() in the finally block. Open stays outside the try on purpose. If Open itself throws, the connection was never opened and there is nothing to close. A using block doesn't fit here, because the connection is a shared field that other methods reuse, so disposing it would break them. Closing it is the right scope. I'm keeping the text built and assigned to CommandText exactly as it is, so the generated SQL for these two routines doesn't change.

The second problem is in three methods that each have an `if (HZ001 == "5")` branch. Each builds a two-part query: the first SELECT grouped by HJ1001, HC101, the code table field and CodeTableField2, then a union with a second SELECT grouped by left(HC101,4). The literal that starts the second part is "union SELECT ..." with no leading space. It is appended directly after CodeTableField2, so the SQL reads something like "...,NAMEunion SELECT". The parser either treats that as a column name or fails outright. The fix is a single leading space, giving " union SELECT", in all three copies. I'm not restructuring the concatenation. These strings are long and almost identical, and changing only that one character keeps the risk low.

I'm leaving text2, the rest of each string, and the else branches alone. I haven't confirmed whether other methods in this class open the connection without closing it. That still needs a look, but I'm limiting this change to the two summary routines I know about. It's also worth checking that no caller relies on the connection still being open after 辖区SummaryData or 县区SummaryData returns. If some caller opens it again on its own, that will still work now. If one assumes it's already open and skips Open, that caller would need adjusting.

The edge cases are simple. If the insert throws, the exception still reaches the caller, and the connection is closed before it does. If Open fails, no close is attempted. The union fix doesn't depend on what CodeTableField2 contains, since a space before the keyword is always valid SQL.

Tests should pin down two things. First, after calling either summary routine, once with a where clause that succeeds and once with one that makes ExecuteNonQuery throw, Connection.State is Closed in both cases. Second, for each of the three HZ001 == "5" paths, the generated command text contains " union SELECT" preceded by the CodeTableField2 value and a space, and the statement actually runs against the database without a syntax error.